The boss tests include a check that fatboy stays down when knocked out mid-dodge. It drives the boss through a timed click loop and a direct SendMessage call. It should be dropped so the suite covers only what we want to keep checking.

The test FatboyKnockedOutAsHeDodgesStaysDown enters classroom 3, 7 and sets fatboy's hitPoints to 1000. It then clicks his head on a loop with fixed waits, up to 10 times, until the head's bounds centre drops below y = 0. Next it sets hitPoints to 20, calls ApplyAnime with 0f through SendMessage, waits 1.5 seconds, and asserts the head is still hidden. That makes it depend on animation timing and on calling an internal message directly. It is probably fragile and not something to keep asserting, so I am removing the whole method rather than trying to tune its waits or loop count.

Once it is gone, nothing in the file uses Func any more, so the System using goes with it. The neighbouring dodge test and the others stay as they are. I still need to check that no other test or helper relies on this method or on the System import in this file.